Some of the background music sounds wrong, and tracks can change after the sound object is re-enabled. Several note tables contain entries where two notes are run together (such as "f2g1" or "TU") or carry stray commas, so those notes do not play as written. Every enable adds another copy of the tracks to the music list, and any entries saved in the inspector push the real tracks to other indexes. Each track also skips its final note before looping. Every track should play all of its notes and keep a stable index across enables. In the editor, right-clicking a tile should also work without a touch present.

The music data in SoundManager is a set of string arrays, one per track. OnEnable fetches the AudioSource and then calls AddMusicTracks once per array, in a fixed order, so that ChooseTrack can select tracks by index. PlayNextNote then walks the current track's notes, one per call, wrapping the position back to zero.

Reading the arrays closely, many entries are malformed. Some join two notes in one string: "f2g1", "cf", "TU", "f2f1", "fe", "fc", "ae", "#gc1", "e1a" and "f1a". Others contain a lone "," or have a comma stuck to a note, as in ",A-1", ",D-1", ",#f", ",T", ",a" and "a1,". These were probably missing quote-comma separators. Whatever the lookup does with a string like that, it is not the two intended notes, so the melody loses a note or plays something wrong. The fix is to split each joined entry into its separate notes and drop the stray commas, so every entry is a single note name or one of the existing markers like "T" and "U". Because this changes note counts, it also moves later notes back into the right places in the rhythm.

The index problem comes from OnEnable only ever appending. The doc comment already admits that inspector entries come first and shift the built-in tracks, and that each enable adds twenty more tracks. The first set stays at indexes 0 to 19 only if the list started empty. I could guard the adds with a check that the list is empty, or move the setup to Awake. But the empty check still leaves inspector data in front of the tracks, and Awake would not help if the list was filled in the inspector. Clearing musicNotes at the start of OnEnable, right after the AudioSource is fetched, handles both cases: every enable rebuilds exactly the twenty tracks in call order. I need to update the comments on the field, on OnEnable and beside the call order so they describe this.

PlayNextNote checks currentToneNumber against Count - 1 before the lookup, so with five notes it plays 0, 1, 2, 3 and then wraps. The last note never sounds. Comparing against Count instead gives 0 through 4 before the wrap, and a one-note track still plays index 0 every time. A track with no notes would still reset to 0 and throw on the lookup. None of the built-in arrays is empty, so that path should not come up after the clear, and I will write the comment to describe the new bound and not present the old one as intended.

In GameManager, the right-mouse branch meant for editor testing reads Input.GetTouch(1). When no second touch is present, that probably throws, so the branch cannot work with a mouse alone. It should raycast from Input.mousePosition, and its comment should say that the second finger is simulated at the mouse's position.

For tests, I want several checks. First, enable and disable the component twice and assert that musicNotes has exactly twenty entries, whatever was saved before. Second, check that each track's note count matches its source array. Third, step PlayNextNote through a short track and assert that every index, including the last, is reached before the position returns to zero. Fourth, scan all note arrays and assert that no entry contains a comma and that every entry is a recognised note name or marker, so that joined pairs like the ones above cannot come back unnoticed.